Double-clicking a row in the health monitor panel of pnlMonitor should open that row's details. Today the handler finds the clicked row and checks for group rows on one grid (grdMonitor), but reads "userid" from grdHealthMonitor. The result can be the wrong row, an error, or no build at all. The file also imports namespaces it does not use, and these may not resolve. Each double-click should act on the row the user clicked.

The handler grdMonitor_MouseDoubleClick first returns early if the server configuration changed and the apps have not been restarted. It then gets the row handle from grdMonitor.View.GetRowHandleByMouseEventArgs(e) and skips invalid handles and group rows, again using grdMonitor. After that it reads GetCellValue(rowHandle, "userid") from grdHealthMonitor. A row handle from one grid means nothing in another, so the userid can belong to a different row. If grdMonitor is no longer a member of this control, the code probably does not compile. I will make grdHealthMonitor the one grid the handler uses for all three steps, and rename the handler to grdHealthMonitor_MouseDoubleClick to match. I could have switched the cell read to grdMonitor instead, but the rest of the method already works with grdHealthMonitor, so the health grid is the one to keep.

The rename means the MouseDoubleClick hookup in the panel's XAML (or wherever the event is wired) needs a check so it points at the new name and the right grid. I will also remove the usings for Ingress.fingerprint, VideoOS.Platform.ConfigurationItems and Ingress.Monitoring.Report, which this file does not use; VideoOS.Platform.Client stays. A test should cover three cases: a double-click on a data row uses that row's userid, and a double-click on a group header or on empty space does nothing.